The Market scene in the host only holds its top-level view objects: the controller and the packets, coins, crystals and dengens views. The objects these views expect to find as children are missing. That means the graphic layer with its category buttons and the Dorlavo layer, select and buy views under the dengens view. The controllers' reference fields to these objects also stay unset. As a result the Market screen cannot be driven or tested like the real scene. The scene needs those child objects, with the right parent, active state and components, and the reference fields need to be resolved to them by name.

Today the scene setup builds each scene from a flat list of root objects through Add. For "Market" that gives ViewMarketController, ViewMarketPackets, ViewMarketCoins, ViewMarketCrystals and ViewMarketDengens, plus the back button that every scene gets. Nothing sits under those roots. Fields like ViewMarketController.graphicLayer or btnPackets have nothing to point at. ViewMarketDengens has no layer, select or buy views to switch between. Fixed-size arrays are already configured through EngineHost.ArrayLengths, but there is nothing comparable for object references.

There are two gaps. The first is that the scene needs a hierarchy. I need a way to place an object under a named parent and to say whether it starts active, because the select and buy Dorlavo views start hidden in the scene while the layer view is shown. The second is that reference fields need to be wired. The engine has no notion of "this field holds that object". So I describe it with a table keyed "Class.field" that maps to the target object's name. EngineHost then fills those fields when it builds the scene.

For the hierarchy I add a small Child helper. It takes the scene, the parent name, the child name, its active flag and the component types. It creates a SceneObject with Parent and Active set and appends it to the array already stored for the scene. Appending keeps Add as it is, which is simpler than adding a nested-object parameter to it. One subtlety: Add stores the same array under both the scene name and its lowercase form. Child has to keep both keys pointing at the new array, or lookups by lowercase name would miss the children.

For the five category buttons I loop over their names. Each one goes under graphicLayer with a tk2dUIItem component. graphicLayer itself goes under ViewMarketController and has no component. The three Dorlavo views go under ViewMarketDengens with their own view types. I clear and refill the links table the same way lengths are handled, so that re-running setup does not leave stale entries. Some controller fields use names that differ from the object: ViewMarketDengensLayer points at ViewMarketLayerDorlavo and ViewMarketDengensSelect at ViewMarketDorlavoSelect. The table has to map those by hand instead of assuming field name equals object name.

Other files have to change as well. SceneObject needs settable Parent and Active properties. EngineHost needs the Links dictionary and has to honour both things: it should parent objects by name, start inactive ones inactive, and assign linked fields after instantiation. I still need to check how EngineHost resolves names. Matching Parent by object name assumes names are unique within a scene. graphicLayer and the button names look unique in Market, but that is worth checking. The order of roots matters too: Child assumes its parent was added earlier, and every parent here either comes from Add or from an earlier Child call.

A test should load the Market scene and check a few things. graphicLayer is parented under ViewMarketController and holds the five buttons, each with tk2dUIItem. ViewMarketDorlavoSelect and ViewMarketBuyDorlavo start inactive, while ViewMarketLayerDorlavo starts active. ViewMarketController's link fields, including the two whose names differ from their targets, and ViewMarketDengens' fields are non-null and point at those exact objects. It should also check that lookup under "market" returns the same children as "Market".